The program's start only registers a bare "Menu" scene holding three UI helpers, so the game cannot actually run. Nothing supplies the persistent app, its data managers or its screens. Nothing supplies the LBS or AR scenes that the app switches to. Components also wake with empty Inspector fields, which a real scene would have filled. The start should build all three scenes the way Unity would load them. Inspector values must be set before each component wakes. The persistent objects must be created once and survive scene changes. Only then does the full login-to-LBS flow run.

Today the startup code registers one scene under its own "Menu" constant. The builder for that scene adds UIAnimationMgr, UIDebug and UIDiceAnimator, each on a fresh root GameObject. Each component wakes the moment it is added, so any field a designer would normally fill in the Inspector is still empty during Awake. That was enough for a few helpers. Now there is an App whose Start runs the API token, the version check and the login, and an AppController that loads scenes named "Menu", "LBS" and "AR" through the SceneManager. With the current startup neither can work: the objects they reach through their singletons do not exist, and two of the three scene names have no builder.

Most of the work is to rebuild what a loaded Unity scene gives for free. Serialized values are in place before Awake runs. I want one helper that creates the GameObject inactive, parents it, adds the component, runs an optional setup callback, and only then activates it, so the component wakes with its values in place. This setup is where UIDiceAnimator gets its six animation sprites and six result sprites. Sound gets clips on its audio sources and its volume fraction. AMapLocationHelperMono gets its point and key lists and a no-data timeout. WebPicDownloader gets one channel component per WPDLChannel value and two helpers for each.

The scene names should move to AppController, since that is the code that loads scenes. Keeping them in Program would make the game logic depend on the entry point. Program then registers all three names from there.

Order matters. UILog goes first because everything logs through it. The data managers come before App and AppController, and App's Start reaches for APIToken, CheckVersion, NativeApp and UIPopPrivacy. The persistent objects sit under a single root passed to DontDestroyOnLoad. AppController returns to the menu with a plain LoadScene, so the menu builder runs again on every return. I guard that build with a null check on App.Instance so the persistent set is created only once. MenuController and UIMenu, by contrast, belong to the menu scene itself. RunReturnMenu4ReLogin loads the menu, waits a frame, then calls MenuController.Instance.Login. So a fresh MenuController has to appear on every load, not only the first.

The LBS scene needs a "Main Camera" object tagged MainCamera with a Camera on it, with EasyARManager as a child of that camera. The rest is the LBS managers, the HUD screens and LBSGame. LBSPoiUICacher needs its prefab list, which holds one each of tenant, stall, nav-point and box POI UI. Those prefabs must stay inactive so they never wake as live objects, which means they cannot go through the activating helper. The AR scene so far needs only ARGameController. A few persistent objects need small fixtures too. UIMission's first item gets three tag images, and WebPicTest gets two picture URLs under Constants.api_server.

A test should start through LoadFirstScene and step frames. It should check these things:
- After the menu is reloaded, exactly one App and one AppController exist.
- The LBS and AR names load without error.
- A component's setup values are already present when it wakes, for example the dice sprite counts.
- The POI prefabs stay inactive.
- The re-login path finds a MenuController after the reload.

I still need to check how the SceneManager treats children of a DontDestroyOnLoad root. App and AppController also call DontDestroyOnLoad on themselves, and the root must survive the swap.